After a scan, checking albums in the album list and asking to add them to the download list has no effect for the first group of sites. The scanner that handles those sites never turns the checked rows into downloadable photos. A user wants every photo of each checked album to appear in the download list, with its album directory, file name, save folder and link. Without that, the download can't be started for those sites.

At present the scanner for the first group of sites (album_list) fills parentlist1 with one row per album. Column 6 of each row holds the name of that album's temp folder under html_path, and the scan saves the album's pages there as 1.htm, 2.htm and so on. The scanner has no step that reads those pages back into list3. So I will walk the checked rows and read page files from 1 upward until one is missing. I run photo_link_exp over each page. For each match I keep the text from its last "http", cut it at the first quote or "?", and drop ".thumb" so the full-size photo is fetched and not the thumbnail.

The second scanner, album_list_2, needs the same kind of row in list3 but builds its links per site. So I will put the row-building in a separate internal static add_download_row that both scanners can share. The row holds the album directory (row.Text), a file name, download_path joined with column 1's title path, an empty progress column, and the link. The file name is the link's last segment with ".html" removed. If that name has no dot, I add ".jpg" so pages named without an extension still save as images. Unchecked rows must be skipped. An album whose folder has no 1.htm adds nothing. A test should scan a known album, check a row, add it, and check the list3 columns, including the ".jpg" fallback and the removal of ".thumb".